After an interworking return in the recompiled ARM functions, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14. The indirect jump can change R14, so the wrong state may be set. The Thumb bit should follow the address the function actually returned through, as a real interworking return does. Otherwise execution resumes in the wrong instruction set.

Right now each return epilogue calls Recomp.IndirectJump with the popped target (__TargetF8, __TargetF4), then Recomp.TailJump with the caller's LR. After that it rewrites CPSR bit 5 from ctx.R14 & 1. By the time that write runs, R14 may no longer hold the address we branched through. The jump and tail-jump machinery can probably overwrite it, and the popped value never has to equal R14 in the first place. An interworking BX/POP-to-PC takes its state from the target address itself. So the bit should come from the local already holding it: __TargetF8 at L_200dfae and __TargetF4 in the other function. I won't reread R14 or save it earlier, because that local is exactly what was passed to IndirectJump. The mask 0xFFFFFFDF and the 0xFF write mask stay as they are. The comments should say "return address" instead of R14.

The same pattern appears across many function files, including ARM7 and ARM9 ones. Each uses its own local name (target, poppedLr, returnAddr, value, tmp_15, jumpTarget, stackVal and so on), and every one needs the same edit. A test should return through an odd target while R14 holds an even value, and check that Thumb ends up set. It should also check the reverse case.